Race tests need to actually drive the player's car. Today a night race can only be started with swipe control switched on, and nothing more about the profile can be set up first. The tests also have no simple way to move the car across lanes. Driving and race-end tests need both: they must seed mission progress, player level and record before a night race, and steer the car into or away from traffic and pickups.

Right now StartNightRace(seed) calls StartGame with a lambda that only sets playerSetup.swipe_control to 1, so a night-race test has no hook to prepare the profile. I'll add an optional Action<ProfileData> defaulting to null and call it inside that same lambda, after the swipe setting. That way the change runs before the race loads, and existing callers keep working. I prefer this over a second overload because it mirrors the setup callback StartRace seems to take. Passing null must stay a no-op.

For steering, the touch handler treats a horizontal drag longer than minSwipe as a swipe when swipe_control is 1. A Steer(lanes) helper that repeats Host.Touch(640, 440 or 840) |lanes| times turns a sign into a direction: negative goes left, zero does nothing. I assume Host.Touch(from, to) slides between two x positions. The helper relies on swipe control being on, and both start helpers already switch it on. Tests should check that the lane index and laneSwitches match the steps taken.